Setting the module's VerType property has no effect on how the module is launched. The launcher always receives the version type fixed at construction. Callers that adjust VerType expect the launcher to be started with that value, so the setting should be honoured.

Right now the launch path calls LaunchIMC with the private readonly _verType field, which only a constructor can set. The internal VerType property keeps its own value. Assigning to VerType therefore changes nothing about what the launcher gets. The comment on _verType even says so, which makes that behaviour look intended, but it defeats the purpose of having a settable property.

The smallest fix is to pass this.VerType to LaunchIMC and to rewrite the comment so it says the launcher uses the property, which starts with the registered value. I need to confirm that the property really starts with _verType, probably set in the constructor. If it doesn't, an untouched module would launch with a default version type. I'm keeping the field rather than removing it, because it still records the registration value. The failure handling stays as it is: revoke the IMC request on false, then throw. A test should set VerType to a value different from the constructor's and check that the launcher receives the new value. It should also check that an untouched module still passes the original value.